Switching a zoomed pane to full screen does not keep the spot the user scrolled to: the full-screen view opens at a different horizontal offset. It should open at the same place, clamped to what full screen can show, so comparing details stays continuous.

Today SetBar sets Maximum to total - 1 and LargeChange to the view, so the thumb stands for the view. The values a user can reach then run to the hidden length, which is Maximum - LargeChange + 1. But the wheel, parallel scrolling and full screen probably read Maximum directly as the largest Left or Top. Full screen therefore works from a limit that is too large by about one view and opens at the wrong offset. I could fix each caller to subtract LargeChange - 1. I'd rather make Maximum mean the hidden length, because then every caller reads the same number. That means LargeChange can no longer be the view. I set both steps to a tenth of the view, at least 1, and accept that the thumb no longer shows the view size. I also rewrite the summary comment to match.

The existing test that checks Maximum - LargeChange + 1 must now check that Maximum equals the hidden length. I also add a test. It zooms a 300-pixel photo to 800 and pushes MainImageArgs.Left to 2400, past the end. It then opens full screen and asserts that MainLeft equals 2400 minus the width of the full-screen picImage. The full-screen view is wider than the pane, so this pins down the clamp to full screen's own hidden length.